Some spots in the codebase are hard to read for no reason. They include a local called `fishes` that holds a count rather than a collection, and a boolean assignment with a redundant `== true` comparison. The code should read cleanly without any change in behaviour, so that later maintenance is easier.

In the dev-settings setup block, `fishes` holds `GameBalance.Instance.GetFishTable().Count`, an integer. Elsewhere the same word stands for collections, so the loop bound `i <= fishes` reads oddly. I'll rename it to `fishCount`. Neither the loop's inclusive bound nor the `"id_" + i.ToString("D4")` ids change, because this is a pure cleanup and not a fix. In the animator toggling, `state == GameState.State.Game == true` parses as `(state == Game) == true`, so dropping `== true` leaves the result the same. The bool is already what I want to assign to `animator.enabled`.

I'm doing the same kind of tidying in other files: clearer local names, removing an unused `countCells` local, simplifying a ternary to `!IsCatchedFish(...)`, and dropping a redundant namespace qualifier. Nothing here should change at runtime. Existing behaviour is the check: all fishes still unlock when the dev flag is set, and animators are still enabled only in the Game state.